An add-in should be able to ask the host's tank task manager for tasks in a time range without having to say whether to fall back to the last task when none exists. By default it should get only tasks in the range, with no fallback. The add-in-side adapter needs to accept calls that leave that flag out.

Today the adapter's getTaskListFromDB requires pReadLastWhenNotExist as a plain Boolean. It passes the flag straight to _contract.getTaskListFromDB along with the app GID, the tank list and the time range. It implements AddView.ITankTaskManagerAddInView.getTaskListFromDB. The add-in view interface is being set up alongside this, and it probably declares that last parameter as Optional with a default of False. VB requires an implementing member's optional parameters to match the interface declaration, including the default value, so the adapter has to declare it the same way or it won't compile.

I will make the parameter Optional with default False and leave the call to the contract and the list conversion unchanged. The contract parameter stays required, so the adapter always passes an explicit value across the boundary. I still need to check that the view's default really is False, because a mismatch is another compile error. A test should call the method without the flag and confirm that the contract receives False. A second test should pass True and confirm that it still reaches the contract.